The UI logic layer still uses the old ViqError type for camera events. That includes the camera-name-changed, add-completed, update-completed, import-completed, camera-rules-received and group-rules-received handlers. The rest of the layer now reports errors as CyvitixError and throws CyvitixException. Subscribers must therefore deal with two error types, and the declarations no longer match what other classes pass around. Every camera-related event in this class should expose CyvitixError, so callers handle one error type everywhere. Event names, arguments and subscription behaviour should stay as they are.

This class keeps private delegate fields for its camera events, typed with GenericEventHandler. Several of them carry a ViqError as their last type argument: _eventCameraNameChanged, _eventCameraAddCompleted, _eventCameraRulesReceived, _eventGroupRulesReceived, _eventCameraUpdateCompleted and _eventCameraImportCompleted. The public EventCameraNameChanged event has hand-written add and remove accessors. Each one loops on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds, and each repeats the full generic type several times: for the local variables, for the cast of Delegate.Combine or Delegate.Remove, and in the event declaration.

The need comes from the rename happening across the UILogic namespace. Nearby code already declares CyvitixError locals, for example the out error of _dm.GetAllSubgroups and the result of HandleServerExceptions. Nearby code also throws CyvitixException where it used to throw ViqException. If this class keeps ViqError in its delegate signatures, anything that fires these events with a CyvitixError will probably stop compiling or will need conversions. It is also possible that ViqError is no longer defined. One file has dropped its using FusionWebService directive, which suggests the old type's namespace is being phased out, but I should check where ViqError actually lives before relying on that.

The fix is a type substitution, nothing else. I replace ViqError with CyvitixError in the six field declarations and throughout the EventCameraNameChanged accessors, including both explicit casts inside the Combine and Remove loops. The lock-free accessor pattern stays exactly as it is. I could rewrite these accessors as field-like events and let the compiler generate them, which would remove most of the repeated type text. I'm not doing that here, because it changes more than the rename needs and mixes an unrelated cleanup into a type migration.

The cast is the place most likely to go wrong. If I change the declaration but leave an old type inside a cast, this code would not compile, because the cast result no longer matches the type of the local variable it is assigned to. So every occurrence inside the accessors has to move together. The other camera events have public wrappers that I haven't looked at yet. They will also need checking: if their add/remove blocks follow the same pattern, they carry the same repeated types and must match their fields, or the Interlocked.CompareExchange calls won't type-check. The same applies to any place that invokes these fields or passes a ViqError into them.

Other code has to follow. Subscribers in the views that attach handlers with a ViqError parameter will no longer match the delegate and need their signatures updated. The methods that fire these events, probably through EventsHelper.Fire or direct invocation, must pass CyvitixError values. Those are probably the same paths that now get errors from HandleServerExceptions. A search for remaining ViqError and ViqException references across the solution should confirm nothing is left mixed. Names containing "Viq" that are not error types, such as ServerViqID and _eventViqIdRemoved, are outside this rename and stay as they are.

For tests, the key behaviour is that subscribing and unsubscribing to EventCameraNameChanged still works with a CyvitixError-typed handler. The handler should be called once after add, not called after remove, and receive the exact CyvitixError instance that was fired. A similar check for the add-completed and update-completed paths would confirm that an error produced by HandleServerExceptions reaches subscribers unchanged. Otherwise a clean build of the whole solution is the main check, since this is a type rename.